When chapters are pulled in for a story, the story's chapter count is reset to the number of rows fetched, even if the story already has more chapters. Its word count also probably reflects only the fetched chapters. Both totals should describe the whole story afterwards.

At the moment the flow inserts the fetched rows, calls Stories.UpdateNumchap with dt.Rows.Count, updates each chapter's content and wordcount, and then writes totalWordCount with Stories.UpdateWordCount. If ConfigSystem._STORY_CHAPTER is larger than the fetched set, the count goes down. totalWordCount is probably built from this pass alone, so the stored total misses chapters that were not fetched. I will write Math.Max(dt.Rows.Count, ConfigSystem._STORY_CHAPTER) so the count can grow but never shrink. I will also re-read the total from the database with Chapters.getTotalWK() after the chapter updates, instead of keeping a running sum.

getTotalWK takes no story id, so I still need to check that it is limited to the current story. The production flow that this test mirrors needs the same two adjustments. The test should cover a story whose existing chapter count is larger than the fetched rows, and check that the count is kept and the word total covers every chapter.